Singleton<T>.Instance can hand out an object whose Initilize method has not yet run. It can also keep one whose Initilize threw, so every later caller gets that broken instance. Callers should only ever see a fully initialized instance, and a failed initialization should leave nothing cached.

The lazy getter uses a check, lock, check pattern. Inside the lock it creates T through Activator.CreateInstance and assigns the result to Singleton<T>.instance right away. Only then does it find the non-public Initilize method by reflection and invoke it on the stored field. The outer check runs without the lock, so another thread can see a non-null instance while Initilize is still running and use it half-built. If Initilize throws, the field stays set, and the inner check will never retry.

I'll build and initialize the object in a local variable and assign the static field only as the last step. That fixes both problems without adding a second lock or an "initialized" flag. A test should cover two things: concurrent callers only ever see an initialized instance, and after Initilize throws once, the next access makes a fresh attempt instead of returning a cached object.